The camp-spawning helpers and the base-mix painting in RMScript are hard to read. Trigger, army and object names are built with needless object casts. Float distances and delays are compared through double casts. Constraints go through pointless temporaries, and booleans are compared to true. I'd like these routines tidied into ordinary, idiomatic C# so they are easier to maintain and review. Behaviour must not change at all: every generated name, placement position, constraint and trigger, and the conditions that decide whether each is created, should come out exactly as they do today.

The two camp builders create an army, a factory ObjectDef, optional edge and class distance constraints, a grouping, and a chain of LOOP, MOVE, SPAWN and START triggers. All of these are named from constString1 plus m_CurrentCampIndex plus a suffix such as "_ARMY_DEPLOY" or "_TRIGGER_SPAWN". Each concatenation casts the index to object first. The float thresholds nEdgeDist, nClassDist and nStartDelay are compared as doubles against 0.0. The grouping position is computed as (float)((double)x + (double)offsetX). Each constraint is cast to Constraint, put in a local, and then added. Further down, the base mix is passed to SetMix through baseMix.ToString().

Nothing here is wrong. It is noise that hides the real logic. I want to remove the casts and keep every value identical. With string + int, the compiler calls the same int ToString that the boxed object ends up calling, so the trigger and army names stay byte-for-byte the same. That matters because these names identify the armies, triggers and groupings the map produces. The UtilsWA, UtilsAH, UtilsGT and UtilsCH helpers build names the same way, and I'll tidy them in the same manner so the codebase reads consistently.

The numeric changes need a little more care. Widening a float to double is exact, so testing nEdgeDist > 0.0f gives the same answer as the double comparison. That includes zero, negative values and NaN, all of which still skip the constraint. The same holds for nClassDist and for nStartDelay deciding whether the spawn trigger starts inactive with a START trigger. For the grouping position, adding two floats in double and rounding back to float gives the correctly rounded float sum. Plain x + offsetX therefore yields the same coordinates. The constraints can be passed straight into AddConstraint, since the concrete constraint types already convert to the parameter type. The null check, the IsNullOrEmpty check and the bForceArmy comparisons simplify without any change in meaning.

The SetMix change is the one I need to confirm against the declarations. Dropping ToString() is only a no-op if baseMix is already a string, or if SetMix has an overload that takes baseMix's type and does the same thing. It is probably already a string. If it turns out to be something else, I'll keep the conversion rather than risk a different mix being painted.

I'm deliberately not going further. I could merge the two near-duplicate camp builders, or pull the name prefix into a helper, and the repetition invites both. But either would reshape control flow that differs subtly between the two functions. The second one, for example, reuses rootTriggerID for the LOOP trigger and uses nLoopDelay instead of the fixed 19 seconds. A pure cleanup should stay mechanical so it can be reviewed at a glance. The ordering comments stay too: SetTriggerActive(false) must still run while the spawn trigger is current, before the START trigger is created.

A test should generate a map with a known camp index and compare the created names against the current output, including "_ARMY_DEPLOY", "_FACTORY", "_EDGE", "_CLASS", "_TRIGGER_LOOP", "_TRIGGER_MOVE", "_TRIGGER_SPAWN" and "_TRIGGER_START". It should check that a distance or delay of exactly 0 adds no constraint or START trigger, while a small positive value does. It should also check that the first builder returns -1 for a null area or an empty factory unit. Finally, it should confirm that grouping coordinates and the painted base mix are unchanged.